When code sets Panel, Analytic or AnalogTransmitter on the global errors bus, the new value sometimes reverts to the old one. The periodic read of the shared error file can land after the setter has updated the in-memory value but before that value has been written to the file. It then loads the stale file contents over the fresh value, and the change is lost for this process and for every other process sharing the file. A value that was just set must survive a concurrent read, and the file must end up holding it.

Each setter for Panel, Analytic and AnalogTransmitter currently calls SetProperty, which changes the field and raises PropertyChanged. It then logs the change and calls Write. The read routine near the top of the class, probably driven by a timer since it takes a single state argument, guards only against other processes. It creates a named mutex, waits up to ten seconds for it, reads the file and applies what it finds. Nothing orders it against a setter in the same process. If a read runs between SetProperty and Write, the file still holds the old number, the read puts it back into the field, and the following Write may then persist the old value.

The fix is to make "change the field and write it" one step from the point of view of the read. I plan to lock on _sync around the whole setter body, and to have the read take the same monitor for its full duration. If _sync does not already exist as a private object, it needs declaring; that still needs a look. Lock order matters. The setter holds _sync and then reaches the mutex through Write, so the read must also take _sync first and the mutex second, or two threads could deadlock. The read already has a try/finally that releases the mutex. Rather than nest a lock statement around it, I will call Monitor.Enter just before the try and Monitor.Exit at the end of the finally, after the mutex is released. That releases the two in reverse order.

Monitor is re-entrant. If the read probably applies values through paths that reach back into these setters or into Write on the same thread, that still works. One edge case: PropertyChanged handlers now run while _sync is held. A handler that blocks waiting for another thread which itself runs the read or sets these properties will deadlock with that thread, which cannot go on until the setter finishes.

The test should force the interleaving. From a PropertyChanged handler on the setter's thread, it starts a thread that invokes Read, waits a bounded time for it, and lets the set finish. Afterwards Panel must equal the new value rather than the one still in the file.